The serial scale reader can misbehave when Stop is quickly followed by Start. The old read thread may still be alive after Stop's short wait. It then keeps reading from the newly opened port alongside the new thread, so two loops compete for the same scale data. Each port should be read only by the loop started for it.

Today ReadLoop reads the shared _port field on every pass and, apart from _continue turning false, exits only when it is null or closed. Stop nulls and closes the port but joins the thread for at most 500 ms. If Start runs again in that window, it sets _continue back to true and assigns a fresh open port to _port. The old loop sees a non-null open port and keeps going, reading the new port in parallel with the new thread. Comparing against null cannot tell "my port" from "a later Start's port".

I'll capture _port into a local at Start and hand it to the thread through a lambda, so ReadLoop takes the port it was started for. The exit check becomes "port is not mine, or not open". That covers null too, since own is never null when the thread starts. I prefer this to lengthening or making the Join unbounded, because the existing design deliberately avoids blocking Stop. A per-thread generation counter would also work, but the port reference already identifies the run. A test should do Stop then Start back-to-back while the old loop is blocked and check that only the new thread consumes readings and the old one exits. The comments in Stop and ReadLoop need updating to describe this.